The 12-lead submission control does not build against the patient entity now that the patient identifier property uses the same casing as the user preferences. The patient dialog already builds patients with the new spelling. The control still uses the old one where it copies the patient ID into the submission client, the saved preferences and the patient label, and where it restores a patient from preferences.

Today the control reads and writes `PatientInfo.PatientID` in four places. It copies the value to `m_oTwelveLeadSubmissionClient.PatientID` when it prepares a submission. It copies it to `m_userPreference.PatientId` and `m_lblPatientId.Text` when a patient is set. And it assigns it from `m_userPreference.PatientId` when it rebuilds a `PatientInfo` before calling `SetPatientInfo`. The new patient dialog fills `PatientInfo` with a `PatientId` property, so the entity probably exposes only that spelling now. That means every `PatientID` use on `PatientInfo` in this control has to follow.

I only rename the member accesses on `PatientInfo`. The submission client's own `PatientID` property belongs to a different type, so it keeps its name. Adding a compatibility alias on the entity would leave two names for one value, and the preferences already use `PatientId`, so aligning on that is simpler. There is no change in behaviour: the same strings flow between the same places. Other callers of the entity elsewhere in the project still need a look for the old spelling. A test should check the round trip. Setting a patient should store the ID in preferences and show it in the label. Restoring from preferences should give back the same ID, and that ID should reach the submission client.